The viewer's main form code does not compile against the current viewer and PelvoNo libraries. It imports many namespaces that probably no longer exist or are unused. It also calls members by names that the controls and the preferences form no longer expose: the data-load routine, the preferences call that turns off emailing, pane closing, clearing images, and the thumbnail "has an image" and "is selected" checks. These references need to match the real API so the form builds again. The load button, preference handling and thumbnail refresh should behave as they did before.

Right now the form class pulls in a long list of PelvoNo sub-namespaces: Services and its children, Structs, Ops, Files, Import.DICOM, Workers, Export, Vellum, and others. It also imports IPAddressControlLib. Its handlers call LoadDataAsync, prefsForm.DisableEmailImages, ClosePaneOps.ClosePane, viewerPane.CloseAllImages, and the ImageViewer properties IsNotEmpty and IsSelected. The sibling partial files are being fixed the same way: IsSelected becomes IsActive, LoadDataAsync becomes LoadRecords, and several UUID/URI-style names become InstanceUID and ImageLocation. That tells me these names simply don't line up with what the libraries provide. The build breaks on unresolved namespaces and missing members, not on any logic fault.

I don't want to add shims or wrapper members carrying the old names. I'll point each call at the member that already does the job. The load button calls LoadRecords, which the export code path also uses after saving. The preferences dialog gets DisableEmail when m_EmailImagesEnabled is false. After the preferences OK path, the pane is torn down through DisposeViewerPane rather than a static ops class, and then RefreshPageList("") runs as before. Where the viewer pane is hidden, ClearImages replaces CloseAllImages. I drop the dead using lines instead of trying to resolve them, keeping only what the file actually needs. I add MomentumViewer.Properties, probably because this file reads Settings.Default somewhere.

The thumbnail refresh needs care. It used to test viewer.IsNotEmpty, and it will now test viewer.ImageBitmap != null. I still need to check that a viewer with an assigned image location but no bitmap loaded yet really should count as empty. If it should not, the first occupied thumbnail might fail to enable the action button. IsActive replacing IsSelected has to mean the same user selection, because selected thumbnails are drawn opaque and the others transparent. The other partials already use IsActive for m_SelectedIndexes and for the selected column written to the database, so that reading is probably right.

Beyond this file, the other partials need the same alignment, and any remaining references to the removed namespaces across the project still need a look. The viewer-pane methods also need checking: DisposeViewerPane and ClearImages should leave viewerPane in a state where RefreshPageList and a later reopen still work. That matters especially if DisposeViewerPane nulls the field the hide path tests against.

First, the project must build. After that, a test should pin down several behaviours. Clicking load must trigger a record load. The preferences dialog must show email disabled when emailing isn't enabled. Enabling structured reports or cine in preferences must close the pane and refresh the page list. On refresh, only thumbnails holding a bitmap are touched, the action button is enabled once, and active thumbnails are opaque while the others stay transparent.